When the command-line argument string passed to `ProcessCmdLineArgsStr` has an unmatched quote, such as `-a "x y`, the argument text is silently dropped from the result. It should keep the input. Separately, the registry keys opened when looking up a file type's open command are never closed.

In `ProcessCmdLineArgsStr` the loop escapes each closed pair of quotes, appending the text up to each closing quote and tracking its position in `iLastIndex`. The tail logic branches on `iPreQuote`. It copies the whole input only when no quote was seen, and the tail only when `iLastIndex` is nonzero. With a lone opening quote, `iPreQuote` is no longer -1 but `iLastIndex` is still 0, so neither branch runs and the argument text is lost. The real question is whether any closed pair was processed, and `iLastIndex` answers that directly. A closing quote can never sit at index 0, because an opening quote must come before it. So I key on `0 == iLastIndex` to copy the whole input. Otherwise I copy everything after the last closing quote, which also carries any trailing unmatched quote through unescaped.

A test should pin `-a "x y` to `"-a "x y"`, while the existing matched-pair cases stay the same. In the registry lookup I also close `key` and `CommandKey` once their default values are read, so the handles don't leak.